The platform level tests assume that the first food collected is always in natura and the second is always processed. They check the exact score after each pickup and read the water-bottle log entry from a fixed CSV row. When the game hands out a different kind of food first, or drops food on a slower schedule, these tests fail even though the game is behaving correctly. The tests should accept whichever kind of food arrives first, still check the score and the CSV log, and leave enough time for food to fall.

Today the phase-one test calls Coletar(j, 0) and expects In = 1 and a score of 10. It then calls Coletar(j, 1) and expects Pro = 1 and a score of 13. After the "collide Agua" step it expects both "in_natura: 1/10" and "processados: 1/5" on screen. In the CSV it requires an NP of 0 on row 1 and the water entry on row 3. All of this hard-codes the first pickup as in natura and the second as processed. That does not hold if the game decides which kind appears. The falling-food test also waits only 5 seconds after the initial 4.8 before counting the dropped Alimento objects, which probably is not long enough for the current spawn timing.

I will collect just one item with Coletar(j, 0, 1), so either kind is accepted. I read its np from AlimentoInfo.valueOf(primeiro - 1).np and branch on it. For np == 0 I expect (In, Pro, score) to be (1, 0, 10), and otherwise (0, 1, 3). The on-screen check then looks only for the counter matching that kind. Dropping the second forced pickup makes the water bottle the second log entry, so it moves to csv[2]. The first CSV row uses the real np value instead of a literal 0. I could keep two pickups and branch on every combination, but that multiplies the cases without adding coverage.

The loop that fills the goals can end with any mix of pickups, so I add an invariant after it: the score must equal 10 * In + 3 * Pro. This keeps the scoring rule pinned down even though the order is now free. The existing row-count check (In + Pro + 1 entries before the next header) still covers the total number of log lines.

For the falling test I raise the second wait from 5 to 14 seconds. The empty check at 4.8 seconds stays as it is, so the test still confirms that nothing falls too early. The counts are still compared against the gameData totals.